Nearly every save routine in the data-access processors repeats the same insert-or-update branch: if the entity's id is zero, run an INSERT and store the new id, otherwise run an UPDATE. The custom field group and its fields do this too, as do dashboards, customers, departments, book types and field options. This boilerplate is noisy and easy to get subtly wrong when new entities are added. I want each save to express "persist this entity" in one statement, with identical behaviour for new and existing records, so the processors read consistently and stay maintainable.

In the custom field save routine, after validation passes, the code branches on whether fieldGroup.CustomFieldGroupId is zero. If it is, it calls Insert with the CustomFieldGroups INSERT and assigns the returned id. Otherwise it calls Execute with the UPDATE. It then deletes fields no longer in the list. It loops over the fields, stamps each with the group id, and repeats the same zero-check for CustomFieldId. Other processors share this same branch, and some also share the required-and-unique name check.

I'll route both branches through one shared helper, InsertOrUpdate. It takes the current id, the insert SQL, the update SQL and the parameter object, and always returns the id to assign back. For an existing record it has to return the id passed in, so the assignment leaves it unchanged. It probably belongs alongside Insert and Execute in the common base. A single helper that takes both statements keeps the SQL visible at each call site, unlike generating statements by reflection, and it keeps the id-zero convention in one place. The order of operations here stays the same. The group id is settled before the DELETE and before each field copies it, so new groups still get their fields attached correctly.

Tests should check three things. A new group (id zero) with new fields gets non-zero ids, and each field carries the group's id. An existing group keeps its id, and its name is updated. The fields that stay keep their ids, and dropped ones are deleted.